When I move the mouse while aiming or taking damage, the camera turns at the previous frame's sensitivity, so changes to aim sensitivity take effect one frame late. The very first mouse movement doesn't turn the camera at all. The camera should respond immediately with the correct sensitivity.

Right now, when the mouse delta d is nonzero, the handler calls UpdateRotation before it recomputes anything. Only after that does it pick AimSensitiveFactor from whether Main.wm.allWeapons[Main.wsn].aimed is set, combine it into SensivityFactor, and assign CurrentSensitivity = sensitivity * SensivityFactor. So every rotation uses the value left over from the last call. CurrentSensitivity starts at zero, which means the first frame with input doesn't turn the camera. Entering or leaving aim, or starting or stopping the damage factor, also applies one frame late. The existing comment even documents the zero-start symptom.

The fix is to move the UpdateRotation call inside the same nonzero-delta branch, after CurrentSensitivity is assigned, and to drop the stale comment. I'm not moving the sensitivity computation out of the branch, because nothing rotates when the delta is zero. I still need to check that UpdateRotation reads CurrentSensitivity and not some cached copy. A test should confirm that the first nonzero delta rotates the camera, and that toggling aim changes the rotation amount on that same frame.